The user import keeps its own hand-written SQL to write an imported user's exported password hash and salt. That duplicates the statement the built-in user directory already uses to set passwords, and the two can drift apart. The import should reuse the directory's existing storage path, so the UPDATE that writes password bytes lives in one place.

Right now the built-in directory's password setter generates a salt, hashes the password, and runs an UPDATE on "Users" that sets "Password_Bytes" and "Salt_Bytes" for the matching "User_Name". It uses the caller's transaction when one is given and otherwise opens its own connection. If no row changes, it throws ArgumentException. The import execution has a private async SetPasswordBytesAsync that repeats the same UPDATE through its own NpgsqlCommand. That is the only reason it references Npgsql. I want to split the storage half out of the setter into an internal static StorePasswordBytes(userName, hash, salt, transaction = null) that returns the row count. The setter keeps hashing and the "no built-in user" exception. The import calls the new method directly and can drop its Npgsql using in favour of the UserDirectories namespace.

The helper returns the count instead of throwing because the import did not check it before, and I keep that behaviour. The import call becomes synchronous, which is fine inside the async method. A test should check that stored bytes are written verbatim, with no rehashing. It should also check that the method returns 0 for an unknown user, that a transaction passed in is honoured, and that the setter still throws ArgumentException for a missing user.